Every test that gives the Dialogs helper a form handler has to remember to wrap it in Chk.Drive, or in a local Press that closes the form. If one forgets, message boxes the form opens go unanswered and a failed step leaves the modal form open, so the run hangs. Dialogs should do this for every handler.

Right now Dialogs calls OnForm(oForm) synchronously as soon as it notices a non-message-box form. At that point the form's own modal loop is probably not running yet. So the boxes that OnForm triggers aren't answered, and if OnForm throws or leaves the form open, nothing closes it. Chk.Drive fixes this by posting the handler with BeginInvoke, logging any exception, and closing the form if it is still Visible with DialogResult None. Some other tests instead use a local Press that closes the form after a button press. Both depend on each test remembering to use them.

I'm moving Drive's behaviour into Dialogs itself. Then every OnForm gets it, Chk.Drive and Press can go, and callers pass plain lambdas, with Comments returning one as well. The class doc comment should no longer say OnForm must close the form. One edge to keep: a handler that returns early, such as the frmCheckPointUpdations branch, now has its form closed for it. Tests should check that a handler which throws still lets the test finish and fail on its outcome checks instead of hanging.